The winners window sorts its rows through a comparison method called just `Sorting`, and its locals `d1` are just as vague. The reader has to open the method to learn which way the order runs. I want these names to say what they do, newest first by "hh:mm" time, with no change to sorting behaviour.

Right now `Sorting` parses each winner's `time` by stripping the colon and calling `Lib.StrToInt`. It then compares the second value to the first, so larger "hh:mm" values come first. The doc comment already says it is newest first and that the order breaks across midnight. Only the names fail to say so. I'll rename the method to `CompareNewestFirst` and the local to `time1`, and update the `winnersList.Sort` call in the rebuild code to match. The method is private, but I should still grep for any other reference before renaming.

I'm not fixing the midnight wraparound or parsing full timestamps here. That would change visible ordering and needs a decision about what data the winner records carry, so it stays a separate matter the comment already documents. The logic is untouched, so a test only needs to confirm that "14:05" still sorts before "09:30" and that equal times compare as zero.